When a bank details record has a currency code that isn't in the currency list, or the currency lookup returns nothing, the account currency and currency fields go blank. That loses data the user already entered. Unmatched codes should stay as they are instead of being wiped.

Right now, for both AccountCurrency and Currency, the view model looks up the code in currencies and assigns the matching CurrencyText. If nothing matches, FirstOrDefault returns null and the null-conditional turns the whole expression into null. An unknown code or an empty list therefore erases the value. The comment also notes that BankDetails is the caller's object, so the erasure leaks back to whoever passed it in. The simplest fix is a null-coalescing fallback to the current field value. I prefer that over an up-front check on currencies, because it covers both the empty list and a single unknown code in one expression. I'll update the comment to match.

One edge case: a match whose CurrencyText is itself null now also keeps the raw code, which seems acceptable. Tests should check that a known code maps to its text. They should also check that an unknown code and an empty list each leave both fields unchanged on the passed-in object.